The test that checks a tile's rotation number holds across starts until the server's image-change time is up is unreliable. The number it treats as "first" may be the one drawn at sign-up, which can run out between the two starts that are meant to keep it, and the final wait can fail when that moment has already passed. The test should pass consistently without growing much slower.

Right now the test signs up, runs the host twice with "quit", and asserts that the rotation number is unchanged. The first run probably just keeps the number drawn at sign-up, so "first" carries the sign-up's CreatedAt. The sign-up and the process launches take an unknown share of the 0.3-minute window, so the second run can land after it and draw a new number. Also, Thread.Sleep(first.CreatedAt.AddSeconds(19) - DateTimeOffset.Now) gets a negative TimeSpan if that point has already passed, which Thread.Sleep rejects with an exception.

My plan is to wait for the sign-up's number to run out before the first run, so that run draws a fresh number and the second run follows it closely. I'll write a small helper that sleeps until CreatedAt plus a margin, only when the wait is positive, and use it for both waits. The extra wait adds time, so I'll cut the server setting to 0.25 minutes (15 seconds) and wait 16 seconds, just past it. The test still has to pin down both halves: the number stays the same within the window and gets a later CreatedAt after it.